The lobby's ad code has leftover clutter. A boolean is stored only to check it once before showing a Unity rewarded video, and the AdMob reward ID is set to an empty string and then straight away reassigned. This is a tidy-up and must not change behaviour.

In LobbyScene, OnClickShowUnityADS puts Advertisement.IsReady() into bResult, and that variable is used only in the next if. RequestAddMobRewardBasedVideo sets strRewardID to string.Empty and then straight away overwrites it with m_addmob_android_reward_id. Neither temporary does anything. I will test IsReady() directly in the condition and give strRewardID the field value when I declare it. I am keeping the explicit comparison with true, because it matches how the rest of the file is written, even if it is wordy. IsReady() is still called once, at the same point, so if it has side effects they stay the same.

GameControl has the same empty-then-assign pattern in its reward-video and interstitial request methods, plus casts that look redundant. Those are better handled in the same sweep, but in the weapon setup they depend on the actual return types, so they need a careful look. A test should confirm that an ad is shown only when it is ready, and that the reward request still uses the Android reward ID.